Some local names in the card deck code are vague. In the routine that refills the deck from the discard pile, the deck's position is kept in a variable called `position`, right next to `discardPosition`, so at a glance it is unclear which target the return tweens use. The single-card draw also stores `_deck[0]` in a temporary it does not need. The names should make their meaning clear without changing any behaviour, so the animation code is easier to read and maintain.

In the reshuffle routine, which returns at once if `_deck.Count > 0` and also when `_discardPile` is empty, I cache `discardPos.position` as `discardPosition` and `deckPos.position` as plain `position`. The per-card `DOMoveX`, `DOMoveZ` and `DOMoveY` tweens add `height` to `position`. Because only one of the pair carries a prefix, a reader has to check which transform `position` came from before knowing where the cards fly. Renaming it to `deckPosition` matches the other variable and shows the direction of travel. In the draw method I pass `_deck[0]` straight to `DrawCard` and drop the `card` temporary. That is safe because the `_deck.Count < 1` guard still runs first. The same kind of clarity rename is happening elsewhere in the hand code, so this follows that direction.

This is purely a rename and inline. The tween values, durations, eases, delays and `OnComplete` callbacks stay exactly as they are. I rename the local instead of reading `deckPos.position` inside the loop, because caching it once keeps the current behaviour of reading the deck position a single time. I only need to make sure every reference inside the loop is updated, including the Y move with `cardPosYCurve`, so nothing still points at a stale name. No new tests are needed beyond confirming that it compiles and that drawing and reshuffling behave as before.